In debug builds, texts without a translation are recorded in the generated translations file, one per culture. When several requests meet unknown texts at the same time, some of the new keys go missing from the file, because each request can overwrite what another has just added. Keys whose names contain brackets or parentheses, such as "Pris 1 (inkl. moms)", are also read back under a different key than the one they were written under. They then end up as stray top-level entries. Every unknown text should be recorded exactly once, under its own key, even under parallel load.

Outside release builds, `Localized` refreshes `generatedTranslationsFile` and reads it with `ReadFromGeneratedFile`, or starts from an empty dictionary. If the key is missing, it adds the default text and calls `TryWriteLocalizedData`. With `FullLocalizationWrite` set, it also merges in `LocalizeDictionary` and writes a sorted copy. The static `localWriter` semaphore is only taken inside `TryWriteLocalizedData`, around the `FileMode.Create` rewrite. That serializes the writes, but the read is outside the lock. Two requests can read the same snapshot, each add its own key, and then write in turn, so the last writer drops the other's key. Because the semaphore is static, this applies across every culture's instance in the process.

My fix is to take `localWriter` in `Localized` before the `Refresh` and release it in a `finally` after the optional full write. That makes the whole read, add and rewrite one critical section. I then remove the wait and release from `TryWriteLocalizedData` and note there that the caller holds the lock. The other option the code suggests is to leave that inner lock and add a second one outside. A semaphore is not reentrant, though, and if its count is one, which is probably the case, acquiring it again on the same thread would deadlock. Keeping a single owner of the lock is simpler. The early return for release builds stays outside the lock, so production requests pay nothing. `TryWriteLocalizedData` may have other callers, and I still need to check that none of them now writes without holding the semaphore. This only covers writers in one process; separate processes sharing the file are a different matter that I am not taking on here.

The second fault is in `ReadTree`. It keys each entry by `source.Path`. Json.NET escapes property names containing characters such as parentheses, spaces or brackets, so a name like "pris_1_(inkl_moms)" probably comes back as "parallel['pris_1_(inkl_moms)']" rather than "parallel.pris_1_(inkl_moms)". `Localized` builds keys by joining names with dots, so `ContainsKey` misses and the key is added again. On the next rewrite, the escaped path contains no dot and probably becomes its own top-level property.

To fix this, I build the key from `AncestorsAndSelf().OfType<JProperty>()`. I reverse that so the outermost name comes first and join the names with dots. The read key then matches the dotted form whatever characters the names contain. The starting token is the object that holds "text", so its enclosing property is the last name, which is right. Values that are not objects are still skipped, as before.

One edge case is the `FullLocalizationWrite` branch. It now runs inside the same lock, so the merged file can't interleave with another request's add. The semaphore is released in `finally`, so an exception during reading or serialising doesn't leave later requests blocked forever.

The test should start by deleting the da-DK generated file. It then calls `Localized` in parallel for several texts that contain spaces, dots and parentheses, all under one section. Next it calls `Localized` once more for one of those texts, which forces a re-read, and a rewrite only if the key is not found. Finally it parses the file. Every text should sit under its expected lower-cased, underscored key within that section, and that section should be the only top-level property. If the lock were missing, some keys would go missing. If the path bug were still there, extra top-level names would appear.